When grouping rows from an uploaded sheet, some rows vanish from the output without any error. In three of the sections, a row that leaves one optional column blank (F11 in the first, F13 in the amendment section keyed on "Original GSTIN of Supplier", F9 in the note section keyed on nt_num) matches nothing when its group is looked up, so the whole group is skipped. Users lose data they entered correctly. Rows with a blank in those columns should be grouped and processed like any other row, and the nearby comments should say which columns still must be filled.

Each of these loops walks the rows in `dRow`, probably the distinct combinations of the sheet's columns. For each one it builds a filter string `w` and calls `dt.Select(w)` to collect the matching rows. Some columns are wrapped as `Isnull(Fn,'') = '...'` and others are compared directly as `Fn = '...'`. When a cell is DBNull, concatenating `dRow[n]` into the string gives an empty value, so the filter asks for `Fn = ''`. In a DataTable expression a null column never equals '', so `Select` returns no rows and the group quietly drops out. The comment above the second filter already says this outright for F3 to F8 and F13.

The cause is that certain optional columns were left unwrapped: F11 in the first filter, F13 in the second, F9 in the third. Those fields can really be blank, so a blank there should not make the group disappear. The fix is to wrap exactly those columns in `Isnull(...,'')`, the same form the neighbouring optional columns already use. I am not rewriting the lookup as LINQ or as a per-column null check. The rest of the expression already leans on the Isnull pattern, and using it here keeps the change small and consistent.

I am deliberately leaving the other unwrapped columns alone: F3 to F6 in the first filter, F3 to F8 in the second, and F1 to F4 and F6 in the third. For the second and third filters the guards already drop groups where `dRow[2]` or `dRow[1]` is empty, and those columns are probably required fields. Whether a blank in a required column should still skip the group is a separate question. Because `Isnull` maps null to '', a real empty-string cell and a null cell fall into the same group. That matches how the distinct value is already stringified, so nothing new is merged that the loop did not already treat as equal.

The comments have to follow the code. The second filter's comment should list only F3 to F8 as unwrapped. The third filter's comment should say F1 to F4 and F6 must be non-null, and that F5 and F7 to F9 are wrapped. The comment above the first filter is only partly in front of me here. It still needs a look in case it names F11 as an unwrapped column, so that it doesn't go stale.

A test should feed each section a sheet where one row has the newly wrapped column blank and the other columns filled. It should then check that the row's group appears in the output with its rows, where today it is missing. Two further checks are worth pinning down. Rows that differ only in having that column blank or filled must still end up in separate groups. And a blank in one of the still-unwrapped required columns should behave as it does today.